The ConfigurationEditor source files carry a large number of stale or wrong using directives. Some point at namespaces that no longer exist under those names, and some use short, unqualified namespace names. The result is build warnings, possible name ambiguity, and clutter that hides the real dependencies. The editor's files should import only what they actually use, each under its correct fully qualified namespace, and still compile cleanly.

This file's header imports namespaces I believe its body no longer references: CommonBase.Exceptions, ConfigurationEditorViews, ModelTransform, Resources.RadioFeatures, Services.DTO.EntityModel, EditorModelPanel, UIModels.DataTransform, ConfigurationEditor.Extensions and CommonBase.Modes. Removing them should not change behaviour, but I still need to confirm that no extension methods are resolved through them. Extension imports are the easy ones to miss, because dropping them only fails at the call site. I'm going through the whole editor together, so sibling files get the same treatment. Short names such as Controls, ViewCache and CommonDBConstants become fully qualified. In files where Set now clashes with the Pritatro.CommonCPS.RadioManagement.Set namespace, I add an alias that binds Set to UIModels.Set inside the namespace block.

I'm pruning by hand instead of deleting imports wholesale. Some imports feed extension methods or XAML code-behind, and cutting too much would only show up at compile time. The main check is a clean build of the editor project with no new errors or ambiguity warnings. I also want to confirm that every Set reference still resolves to the UIModels type.